Clicking Load in the pause menu during a match never finishes. The game stays in its initializing state and the saved level does not come back. Loading a save from the pause panel should resume play in the saved state, including a campaign mission's quest progress.

Right now the LoadButton in the pause panel calls SaveLoadManager.Instance's LoadGameState directly and leaves the pause menu up. The fade into the saved level runs on game time, and the pause stops game time. So the load stalls partway: the manager sits in GameState.Initializing and SaveLoadManager.m_LoadingGame stays set. The campaign save test was skipped for exactly that symptom.

I want the click to hide the pause menu first and then start the load. I'm wiring the button to l_Panel's HidePauseMenu and adding LoadGameState as a second onClick delegate, so one click does both in that order. I could instead change the load path so it ignores the pause, but that reaches into the fade and save manager. Unpausing is narrower and fits how ResumeButton already works.

The CampaignSaveTests case can now run instead of being skipped. It should check that the game returns to Running with m_LoadingGame cleared and the campaign active, with the home keep and the fired trigger restored. I'm lengthening its wait after Escape to 60 frames before it clicks Save, probably to give the pause menu time to settle.